The import routine for the UWWTD 2008 data has redundant explicit casts to object scattered through its field-by-field loop. They appear where a raw text field is taken as the import value, where the big-city lookup result is stored, and where values are passed to the insert command's parameters. These casts add noise to code that is already dense with validation rules and special cases. I want that noise gone, and import behaviour for every field must stay exactly as it is today.

In the per-field loop, each raw string from fields[i] is cast to object before it is assigned to importValue or handed to setParameterValue. The result of bigIDCmd.ExecuteScalar() is cast the same way. ExecuteScalar already returns object, and a string converts implicitly to object. So every one of these casts does nothing. They make the reader stop and wonder whether some overload or conversion depends on them, which is a real cost in a switch with so many branches and comments about when rules run on the raw text.

I plan to drop the casts and leave everything else alone. That covers the initial importValue assignment before checkQAACRule, the bigCity lookup, the agglomeration-code branch, aggGenerated, and the default case. The one thing to confirm is that dropping the cast doesn't switch which setParameterValue overload the compiler picks. If an overload took a string parameter, removing the cast would quietly route these calls to it and could change how empty or null fields are stored. I still need to look at setParameterValue's declarations. If it only takes object, the compiled calls are identical. checkQAACRule's first parameter needs no such check, because importValue, which feeds it, is declared object either way.

I'm not changing anything else. The null and DBNull check after the big-city lookup still compares importValue the same way, because the static type stays object. No behaviour should change, so no new test is needed beyond the import tests that already exist. If there's a sample-file import test, it should still produce the same inserted rows and the same rule failures. It's a cheap confirmation that the overload resolution stayed put.